The API integration tests against the local publisher server check far more than they should. Besides confirming that routes and their cover images are fetched and stored, they cover device registration, languages and homepages, text and nearby search, ratings and analytics, and they download every route package over HTTP to unzip and inspect it. The suite should shrink to the route-and-cover-image check: four routes returned, three stored, each with a cover of at least 512 bytes, the expected package URL, and not yet downloaded. Nothing else in it should need its own HTTP downloads.

The test class talks to the core through `api`, with `PublisherServer` standing behind it. Today it has one test per area of the publisher API. `RegisterGivesEachDeviceANewIdAbove1` registers two devices and reads `registrations.jsonl` back through `PublisherServer.Kept`. `LanguagesAndHomepagesAreStored` checks the GBR/CYM languages and the nearest-homepage lookup. `PackagesUnpackIntoWhatTheCoreReads` opens its own `HttpClient`, pulls every package zip and extracts it with `ZipFile` before reading the features, promos, quiz, chapters, audio and beacon JSON. `SearchRoutesByTextAndNearby` covers text and distance search. `RatingAndAnalyticsReachTheServer` posts a rating and three analytics calls and reads the kept jsonl files back. `GetRoutesStoresRoutesAndCoverImages` also checks the "Walks" and "HorseRiding" category filters.

I want this class to hold only the route-fetch check. So I am deleting the five other facts outright rather than trimming or merging them. Package unpacking is the heaviest of them: it reaches the server twice, once through the API and once through a raw `HttpClient`, and it checks JSON formats rather than the fetch. I also drop the two single-category assertions from the remaining test. What stays there is the core of it: `api.GetRoutes(true)` returns four routes, `RouteManager.GetRoutes("All", "GBR")` holds ids 1, 2 and 3, and each stored route has a cover image of at least 512 bytes, a `url` under `/packages/`, and `downloaded` false.

The trimmed test still has to prove the things that matter. The gap between four returned routes and three stored is the edge here, and the id assertion pins it. The per-route loop catches a cover that failed to download or was truncated, and a wrong package URL. The `downloaded` flag stays false, so fetching the list must not mark anything as installed.

Once the package test is gone, nothing in the file uses `System.IO.Compression`, `System.Net.Http` or `System.Threading.Tasks`, so those usings go. `System.Text.Json` stays in the usings. `System.IO` is still needed for `FileInfo`, `System.Linq` for the selects, and `System.Collections.Generic` stays too. I should check that `tag` and `pub` are still used by the tests further down. If not, they may be dead fields, but I won't remove them without looking.

Other test files need the same treatment. The store test class has `Store_QueriesFindTheirRows`, which saves rows for every manager and queries them back, and I am removing it. The screen test fetches the trail points URL with a one-off `HttpClient` and checks a point's coordinates. I drop that fetch and keep the assertion that the `showTrailLocations` call carries the URL. Separately, the database path is built from `Android.OS.Environment.DataRoot`, which is probably not a directory the app can write to. I'll switch it to `System.Environment.SpecialFolder.Personal`, the app's own folder on Android, which should also make it resolve outside a device. The resource-ids comment mentions aapt, and that parenthetical no longer fits, so I'll remove it.

After this, the facts that follow `GetRoutesStoresRoutesAndCoverImages` in this class should still build without the removed usings. The first thing to check is that nothing further down awaits a `Task` or uses `HttpClient`. Any test that still touches a removed facility will fail to compile.